The test reflection helpers (Get, Set, Call) only look on the object's own runtime type. A private field or method declared on a base class is not found, so tests fail with null-reference errors before they ever exercise the code under test. The helpers should find members declared anywhere up the inheritance chain.

Right now Get and Set call target.GetType().GetField(name, Any) and use the result without checking it. Call takes the first method from GetMethods(Any) whose name and parameter count match. Private members of a base class are not returned for a derived type, so a test that targets a subclass probably fails with a NullReferenceException or an InvalidOperationException from First. I'll add a shared Field helper that walks BaseType until GetField returns something. Call gets the same walk, stopping at the first type that declares any method with that name and then matching on parameter count there.

Edge cases: a name that exists nowhere runs the walk past object to a null type, which throws a NullReferenceException rather than giving a clear message. That is acceptable for a test helper. A field hidden in a subclass resolves to the most-derived one. Tests should check that Get, Set and Call reach a private member of a base class on an instance of the subclass.